On the SearchPage control, the toolbar icon properties (IconToolbar1, IconToolbar2, IconToolbar3) and IconSearch cannot be set from code or XAML. Whatever icon a page assigns is thrown away, and the property ends up empty, so no custom icon ever shows. Assigning an icon file name should store that name and display it, the same as any other bindable property.

Each of the four string properties on SearchPage (IconToolbar1, IconToolbar2, IconToolbar3, IconSearch) has a CLR setter that calls SetValue with string.Empty and ignores the incoming value. Any direct assignment, for example from XAML attribute syntax or from code-behind, clears the bindable property instead of storing the requested icon. The getters read the backing BindableProperty correctly, so the fault is only in the setters. The fix is for each setter to pass value through to SetValue on its own property, which is the standard wrapper pattern. I do not want to add coercion or validation callbacks to the BindableProperty definitions. IconSearchProperty defaults to null, and an empty string is not a meaningful icon, so the wrappers should just forward the value.

Edge cases: a null assignment should now store null rather than an empty string. Whatever renders these icons probably needs a check that it handles null or empty gracefully, along with the custom renderers or page code that read them. The Toolbar1–3 command properties are untouched. A test should create a SearchPage, set each of the four icon properties to a distinct file name, and assert that both the CLR getter and GetValue return that name. It should also check that setting one property does not alter the others.